When the admin page is opened with no module key, or with one it does not recognise, it renders an empty page list. The blank screen gives the user nothing to act on and no route back. It should show the OA dashboard instead.

The page switches on strCallalorKenbest to choose which module's index to append to strList, for example BeltedorSample for "sample". There is no default branch. An empty or unknown key therefore matches no case, strList stays empty, and the page markup, which reads that public field, renders nothing. The comment above the switch states this behaviour plainly. The fix is a default branch that appends the output of BeltedorIndex().BeltedorIndexMain(Gh). Doing it inside the switch covers both the missing-key and the unknown-key cases in one place. The alternative is to pre-check the key before the switch, but that would mean keeping a separate list of valid keys in step with the cases.

The websafe checks and HdhRunIsStop(Gh) still run before the switch, so the dashboard goes through the same gate as every other module. The comment has to be updated to describe the new fallback. A test should request the page with no key and with a bogus key and assert that the dashboard content appears. It should also check that a known key such as "sample" still renders only its own module.